Today, when a teleport release is blocked because the line of sight to the target fails, the release stays pending and is retried on later ticks. A blocked release should be dropped, and teleporting should need a fresh aim and release each time.

Right now, when the release is handled, the code raycasts from the origin toward LastHitPosition. Only if that ray hits within 0.001 of the target does it start the cooldown, store OldCharacterPosition, move _character and start _teleportEffect. UpWasPressed is cleared only inside that success branch. A blocked release therefore leaves the flag set, and the comment openly says the target can be retried later. The result is a stale target: the player lets go, nothing happens, and then the character jumps once the obstruction clears, without any new input.

The fix is to clear UpWasPressed after the raycast check no matter how it turns out, as the preview cleanup just below already does. I don't want extra retry bookkeeping, because the intent is simply one release, one attempt. The cooldown still starts only on success, so a failed attempt costs nothing. The old comment has to change to match. A test should block the line of sight, release, then clear the obstruction. It should confirm that no teleport happens until a new aim and release.